The Norgate check in the price provider test forces the local API engine to bootstrap and then expects one exact "Security ZZZ not found" message. That ties the test to engine start order and to a Norgate Data Updater being present. The test should pass either way, still confirming that no bars come back and that the failure is explained.

Today the test calls LocalApiEngine.EnsureBootstrapped so that the Norgate Data Updater registered in the test profile is found when the engine starts. It then asserts that DescribeLastFailure("ZZZ") equals "Norgate Data: Security ZZZ not found". That exact text only holds when the engine has seen the NDU. If the engine starts without it, the provider gives a different reason, and the assertion then depends on test order and shared engine state. That is also the only reason the JalveVel.Tasks using is there.

I'll drop the bootstrap call and that using. The test keeps asserting that GetPrices("ZZZ") is empty and loosens the message check to Assert.Contains("Norgate Data", ...). This still pins down that the provider names itself when it explains the failure. I'd rather not add two branches for the two engine states, because this test cares about the empty result and an attributed explanation, not about the exact startup path. The comment should say that either cause is acceptable: no NDU before the engine starts, or no such security after it starts.